Several statistical functions that read their arguments in more than one pass (the skewness, kurtosis and deviation-style ones) do not always read the arguments that the formula call actually has. The helper that collects the values is handed a member other than the function's argument count. They should read exactly the call's own arguments on every pass, so that results are right whether a formula gives one range or several values and ranges.

Each of these AddSubscriber overrides saves the stack position with AssignTest. It calls HookProc.AbortCopy for the sums and count, then rewinds with FillProperties(stackPos). It then calls AbortCopy again with a different aggregator, BoolParser or Printf for squared deviations and SpritedCss or similar for higher powers. The first argument to every one of those calls is Unmanaged. Its meaning is unclear to me. It is probably not the number of arguments this particular call was parsed with. If AbortCopy uses that value to decide how many entries to pop, a call with a different number of arguments would read too few or too many values. That would skew the mean and the higher moments, and it could leave the stack in a bad state for the rest of the formula.

The fix is to pass FArgCount, the function's own argument count, in every pass, so that every pass consumes the same arguments that the rewind restores. I am changing only that first argument. The aggregators, the InsideGrip early returns and the count guards, such as the n-1 and n-3 divisors, stay as they are. The same pattern appears across the sibling statistic implementations, so they all need the same fix. I should also search for any remaining AbortCopy call that still passes Unmanaged. Tests should cover each function with one range and with several mixed arguments, and with the call nested inside a larger formula. They should check the values against known results and check that the enclosing expression still evaluates correctly.